While a user types into the activity level spin editor, a partial or non-numeric entry such as a lone "-" or "." can throw an exception in the live-updating level label. Typing an incomplete value should leave the label alone rather than fault, and the label should update once the text forms a valid number.

Right now spinLevel_EditValueChanging rejects only a null or empty NewValue and then calls System.Convert.ToDouble on whatever remains. While the user is mid-edit, the editor can report intermediate text that is neither empty nor numeric, such as a sign or separator typed on its own. Convert.ToDouble then throws a FormatException from inside the event handler, so the typing that should merely refresh lblSelectedLevel becomes a crash or a visible error.

My plan is to turn NewValue into a string with System.Convert.ToString and parse it with double.TryParse, passing the value to LabelGenerator.GetLevelLabel only when parsing succeeds. Wrapping the existing call in try/catch would also avoid the crash, but it uses exceptions for an ordinary keystroke. Null and empty inputs already become strings that fail to parse, so the old null and empty guard is covered too. One caveat is that converting a boxed decimal or double to a string and parsing it back both depend on the current culture, so the round trip should stay consistent. A test should check that "-", "." and "" leave the label unchanged without throwing, and that a numeric value still produces the expected label.